In Endless mode the game screen still shows a TimeStop powerup button. An endless round has no moves or clock, so there is nothing for TimeStop to add to. Endless games should leave that button out, while the Shrinker and Expander buttons stay as they are.

GameScene builds one powerup button for each entry in the types array: TimeStop, Shrinker and Expander. It looks up each button's PowerupInfo for the current game mode. The comment I plan to keep says GameUIPanel.TimeStop reads the round's resource. In Endless there are no moves and no time, so the TimeStop button has nothing to act on. The simplest fix is to skip TimeStop in the loop when ApplicationManager's CurrentGameMode is GameMode.Endless. Hiding the button after it is built would still leave the TimeStop handler reachable, so I won't do that.

The skip has a side effect. The code stores the first button as ui.bottomButtonExample by checking i == 0. With TimeStop skipped in Endless, i == 0 never creates a button there, so the example would stay unset. I'll change the check to "assign the example if it is still null", which picks whichever button is built first. A test should start an Endless game and check that no TimeStop button exists, that the Shrinker and Expander buttons do exist, and that bottomButtonExample is set.